Several handlers in the scenario view and nearby UI code use throwaway local and parameter names such as `a`, `flag`, `b`, `tmpTime` and `obj`, which hide what the values mean. Rename them so the text-speed mapping and UI visibility logic read clearly, without changing behaviour.

In `OnTextSpeedChange`, the slider's `maxValue` sits in a local named `a`. The stored `textSpeed` is that maximum minus the slider value, and `a` hides the fact that this is an inversion against the slider's ceiling. Renaming the local to `maxValue` makes the comment about the inverse mapping plainly match the code. `ShowUIFrame(bool flag)` sets every entry in `uiObjects` active or inactive, so `visible` describes the parameter better. Its XML `param` tag has to follow the new name. A named-argument caller would break too, so I should look for any call that passes `flag:`. The same kind of renaming applies in other views and controllers I'm touching.

This is renaming only. Keeping the expressions, the save-on-every-change behaviour and the loop exactly as they are means nothing observable changes. There's no new logic to test. A build, plus a quick check that dragging the slider still stores max minus value, is enough.